After a device discovery run, the Save button for the discovery log list can end up outside the simplified programming page that shows the list, so users may not see or reach it. The button should sit fully inside that page, and a test should guard this.

The device discovery test clicks btnDeviceDiscoveryStart, waits until btnSaveLogDeviceDiscovery becomes visible, and then checks the rows in lvwDeviceDiscovery. Visible only says the control is shown. It says nothing about where it is drawn, so a Save button placed outside pnlPrgSemplif, or clipped by its edge, still passes. The layout probably needs fixing wherever the button is positioned, and that still needs a look. The test, though, should hold the rule directly.

I will add the check right after the wait, inside Eval so it runs on the UI thread. It converts both client rectangles to screen coordinates with RectangleToScreen and asserts that the panel's rectangle Contains the button's. Screen coordinates are better than comparing Bounds, because the button may sit in nested containers and Bounds is relative to its parent. Containment of the whole rectangle also catches a button that is only partly cut off, not just one that is fully outside.